Saving a legend configuration records the wrong ConfigurationPath: it ends up as the parent of the target folder, while loading the same file records the folder that holds it. Separately, a legend file with malformed XML or a non-numeric version surfaces as a raw parse exception rather than the usual invalid-configuration error. Both paths should agree, and every unreadable file should report consistently.

In the save routine, ConfigurationPath is set to Path.GetDirectoryName(path). Yet the file itself is written to Path.Combine(path, Name + extension), so path is already the folder holding the file. The existing comment admits the mismatch with FromXml, which sets the property to the file's own folder. Anything that resolves sibling resources from ConfigurationPath after a save therefore probably looks one level too high. The fix is to assign path directly. I prefer that over changing FromXml to match, because the folder that holds the file is the meaningful value.

In the load routine, int.Parse on the version node can throw FormatException and XmlDocument.LoadXml can throw XmlException. Only InvalidOperationException is caught and wrapped in PTException with PlantToolsResources.InvalidConfigFile, so the other two reach callers unwrapped. I'll add sibling catch clauses that wrap them the same way, and update the comment. I won't catch Exception broadly, because that would hide I/O failures and bugs. Tests should check that ConfigurationPath equals the passed folder after saving and matches what loading the saved file produces. They should also check that malformed XML and a non-numeric version each raise PTException with the original exception as inner.